The bank debug panel misbehaves whenever a mode other than Deposit is active. The held money buttons for +10000, -10000, Min 0 and Max 999999999 appear outside the Deposit section, so they also show up in other modes, such as Withdraw. Their layout calls also fail to match the rows that are actually open. The result is a broken or mismatched IMGUI layout. These buttons should be drawn only in Deposit mode, as part of its rows, so that every other mode lays out cleanly.

Right now the RepeatButton calls for "Add +10000" and "Dec -10000" sit after both the Deposit and Withdraw branches. The code then calls GUILayout.EndHorizontal, opens a new horizontal row for "Min 0" and "Max 999999999", and closes that row too. All of this runs whenever the outer block runs, which the comment describes as whenever state is not 0. The task says these buttons belong to the rows that the Deposit branch opens. So in state 1 the trailing EndHorizontal is probably correct. In any other state it closes a horizontal group nobody opened, because the Withdraw branch closes its own row with EndHorizontal. That unbalances the layout, and it also shows deposit-style controls outside Deposit mode.

I'll wrap the whole trailing block, meaning both button pairs, the EndHorizontal after the first pair, and the Begin/End pair for Min/Max, in `if (state == 1)`. I considered moving the code up into the Deposit branch itself. But I can't fully confirm from here how that branch ends and where its open horizontal row sits. Guarding in place keeps the button order and clamp logic the same: Mathf.Clamp between 0 and 1000000000 for the ±10000 buttons, and direct assignment of 0 and 999999999 for Min and Max. I'll also reword the comment to match.

Edge cases: any state other than 1 now skips these controls entirely, so each branch must balance its own Begin/End calls. Withdraw already appears to. To check, switch between states and confirm there are no layout errors. The four buttons should appear only in Deposit mode. Holding each one should still change money by the same amounts and clamps.